The widget selection dropdown in the dashboard editor lists only "None" and the widgets, so there is no way to pick the dashboard root from it. The handler already treats one entry as the root, which collides with the first widget. The list should read "None", "Root", then the widgets by name.

Right now the rebuild sorts WidgetInfoList by name and prepends "None", so index 1 is the alphabetically first widget. OnValueChange already has a branch that calls EditMenuController.SetSelectedItem(DashScene.Root), and it then treats any value above 0 as a widget. Either there is no entry that reaches the root branch, or the first widget is taken for the root. I'll add an explicit "Root" entry to WidgetInfoList after sorting, so the name sort does not move it. It gets a SceneIndex of -1 because it has no tagged object, and it counts as Selected when currSelectedItem is DashScene.Root, so the dropdown can show the root as the current choice.

Widgets then start at dropdown index 2, so the widget branch has to require value > 1. I still need to check that the index arithmetic below it, which maps the dropdown back through the sorted list to the FindGameObjectsWithTag order, accounts for the extra entry and never reads the -1 index. The summary comment should also mention "Root". A test should pin the option order ("None", "Root", then the sorted widgets). It should also check three selections: picking index 1 selects DashScene.Root, picking index 2 selects the first widget by name, and with the root selected the rebuilt dropdown shows "Root".